The day-advance and save code for regional world events uses vague loop variable names such as `list` and `obj`. They say nothing about what is being iterated, so the event lifecycle and the save format are harder to follow than they should be. Rename these locals so each one says what it holds. Behavior and the save layout must stay exactly as they are.

In the day-advance routine I loop over `ActiveRegionalWorldEvents.Values`, and the inner list is called `list`. Each event is advanced. When one is no longer active it is added to `PastRegionalWorldEvents` under its `LocationId` and removed with `RemoveAt( i-- )`, so the element that shifts into slot i is not skipped. The save code has two loops over dictionary pairs, the active and the past events. Each writes the key and the count, then calls `SaveData` on every entry through a variable called `obj`. Nothing here is broken. The names just hide what the code is doing. I'm renaming the inner list to `regionEvents` and the save loop variable to `regionalEvent`. The same kind of cleanup is happening in the faction details code, where `item`, `list`, `num` and `flag` become descriptive names.

This is a rename only. The `i--` step back after removal has to stay exactly as written, and the comment explaining it must still sit next to the removal. The write order (key, count, then each event's data) must not change, or existing saves will stop loading. A test should advance a day with several events in one region expiring in a row, and check that none of them is skipped. It should also round-trip save and load, and check that the byte output is the same as before the rename.